Several behaviours are tested only by calling the database layer directly: inserting a row through Update_Data, copying a document and then deactivating it, setting and releasing the editing lock, and writing the document history log. Users never call these helpers. They reach them from the document list in the main window, and today nothing checks that those list actions do the right thing. The coverage should exercise these jobs the way users trigger them, so that a broken list action fails a test. The narrow helper-level duplicates should not remain beside the new tests.

This test class has four tests that drive the DB class by hand. NewRowIsInsertedThroughUpdateData builds a dokument_bewilligung row and pushes it through Update_Data. CopiedDocumentCanBeSoftDeleted calls copydoc, sets aktiv=0 with Exec_SQL and expects a second copydoc to return an empty string. LockIsSetQueriedAndReleased walks Dok_in_Bearbeitung through its modes: 0 when the document is free, 1 for the holder, 2 for another user, and back to 0 after release. DocLogRecordsTheHistory writes through Logging.DocLog.Info and reads the row back. Each test proves its helper works, but none proves that the code the user clicks actually calls it.

The list's ribbon buttons and context menu are where copying, deleting, locking, handing on for approval and logging are set in motion. I'm writing a separate test class that opens the list, fires the RibbonButton and ToolStripMenuItem entries and checks the database, the Office launch log and the mail folder afterwards. The same rows and flags are then checked at the point where a regression would hurt. Once that exists, these four tests repeat what it checks with less realism, so I'm dropping them rather than keeping two copies. The same applies to the creation-form and approval-form tests in the neighbouring files, which the list tests now cover end to end.

I could keep the helper tests as a fast lower layer. But they also leave state behind: a "Test Einfügen" approval row, extra copies of OD00000001, a DocLog row for OD00000003. That state probably makes later runs and the list tests harder to reason about. Asserting only through the list keeps one source of truth for each behaviour.

The edge cases these tests pinned have to survive the move. Copying an inactive document must still yield nothing. The lock must report the holder as 1 and any other user as 2, and releasing it must free the document for others. The history entry must carry the current Mitarbeiter and the message text. Creating an approval entry must store the chosen approver. The list tests should assert each of these against the rows the action wrote. Because the Office log and the .data folders outlive a run, the new class counts only lines and files written since the test started.

In this file only the four tests go. The Listener class and the earlier tests stay as they are. Whether the Query helper is still used by the remaining tests needs a look, and if nothing calls it any more it should go too. The other changed test files shed the usings their removed tests needed. The new class needs the list's button and menu names to match the real controls, so I'll check each name it fires.